Calling Stop on a stop's validation background process before it has ever run throws, because there is no cancellation source to cancel yet. Stopping a process that has not started should simply do nothing. That keeps teardown paths and early cancellations from crashing the app.

In ValidationProcess, Stop calls _cts.Cancel() unconditionally. The comment above it already says that a Stop arriving before RunAsync has stored a source has nothing to cancel. Since RunAsync is probably where _cts gets assigned, a process built and stopped without running hits a null reference. The smallest fix is a null-conditional cancel, _cts?.Cancel(). That makes an early Stop a no-op, which matches the comment. I could give _cts an initial value in the constructor instead, but RunAsync probably replaces it anyway, so a pre-made source would just be thrown away. A null check states the intent more directly. Races between a concurrent Stop and RunAsync assigning the field still need a look separately.

The test should pin down exactly this case. It builds a ValidationProcess from a Route, a Stop and DateTime.Today, then calls Stop straight away without running it. Passing just means no exception is thrown. That requires the Route and Stop model types plus the background process namespace in the test file.